Today the start-of-month stock value can only be asked for one item at a time. Callers also need the total over every item of a branch for a given month. They should be able to leave the item empty and get back the branch-wide sum, or nothing when the month has no records.

The module already has a ConsultaValorTotalEstoqueDiario overload that takes a concrete itemEstoque int and reads PEC_ESTOQUEINICIAL for the given empresa, revenda, ano and mes. A caller that wants the whole branch has no way to get it. I add an overload that takes int? itemEstoque. When the item has a value, it forwards to the existing overload, so single-item behaviour stays the same. When the item is null, it returns SUM(VAL_ESTOQUE) over the same filters without the item condition. The sibling method ConsultaValorTotalItemRevenda is getting the same nullable-item shape for PEC_ITEM_REVENDA, so the two read alike.

I keep decimal? as the return type. SQL SUM over zero rows yields NULL, which matches the documented "null when there is no record", and callers can tell that apart from a real zero. Overload resolution is a detail to watch: a plain int literal still binds to the int overload, and only null or an int? reaches the new one. Tests should cover three cases: the null item summing several rows, a month with no rows returning null, and a non-null item matching the old result.